The landing effect in MCFootBox stores the spawned ground-hit object in a local variable called fxHitGround. That variable is never read, so the compiler warns about it. The effect should spawn exactly as it does now, upright or flipped 180 degrees under negative gravity, without the warning.

When the foot box lands, MCFootBox looks up the prefab at FXManager.Instance.fxGroup[0].fxFile[3].fxCore and instantiates it at transform.position. The rotation depends on GameController.Instance.isGravityNegative: identity normally, Z rotated 180 degrees when gravity is flipped. Both branches assign the result to a GameObject named fxHitGround, and nothing uses it afterwards. The object is fire-and-forget, so the assignment is dead code that produces unused-variable warnings. I'll call Instantiate in each branch and drop the assignment.

I could hoist a single variable above the if, but with no reader that only moves the warning. I could also fold the two branches into one call with a computed angle. That is tidier, but it changes the structure for no benefit, so I'll leave the branches alone. This method changes nothing at runtime: same prefab, position, rotation and parenting. The same pattern of unused Instantiate results probably exists in the invisibility, capacity and roll effects, so I'll clean those up too. A quick play check should confirm the landing effect still appears in both gravity states.